Config lookups in this file use outdated keys: CopyConfigData.serKey for the copy table and kConstConfigType.DAY_FIGHT_ONE_KEY for the one-key daily fight constant. Across the project, lookups now go through one set of config identifiers. This file should move to that set so it keeps building and stays consistent with the rest.

The card builds m_configList from the copy table, which it fetches with CDMC.instance.getDataArray(CopyConfigData.serKey). Later it gates the one-key feature on the player's level against the first value of a const config fetched through (int)kConstConfigType.DAY_FIGHT_ONE_KEY. Other files are moving to ConfigDataType members for table lookups and ConstConfigData fields for constants, so these two old keys are out of step. I point the copy lookup at ConfigDataType.COPY and the const lookup at ConstConfigData.DAY_ONE_KEY. The filtering of the list and the myLvl >= needLvl comparison stay as they are.

The risk is that a new identifier does not resolve to the same underlying id as the old one. I still need to check that ConfigDataType.COPY matches the copy table and that DAY_ONE_KEY is the same const entry. getConstConfig's result is used without a null check, so a wrong id would throw. A test should confirm the copy list is still filled for this card's copy type. It should also confirm that the one-key button unlocks at the same level threshold as before.